The level-complete screen script, `gui`, and several other game scripts toggle components and read properties through reflective `RuntimeServices` helpers, wrapped in redundant `UnityEngine.Component`, `UnityEngine.Behaviour` and `UnityEngine.Object` casts. This is hard to read and hard to maintain. Because property names are passed as strings, the compiler does not check them. Each such call also goes through a late-bound lookup on every use, including inside `OnGUI`. I want these scripts written as ordinary, statically typed C#. Behaviour must stay exactly the same: the same components are enabled or disabled at the same moments.

In `gui.Start` the script disables its own `pausemenu` and `MouseOrbit` components by calling `RuntimeServices.SetProperty` with the string "enabled" on the result of a non-generic `GetComponent(typeof(...))`. The three button handlers in the results screen re-enable `MouseOrbit` the same way. These are "NEXT LEVEL", "MAIN MENU", and the "MAIN MENU" shown when `Application.loadedLevel` is 13. The code that hides the HUD elements `kristalebi`, `drotextura`, `kristback` and `droback` already uses generic `GetComponent<GUIText>()` and `GetComponent<GUITexture>()`. Even there, each call is wrapped in casts to `Component` and `Behaviour` that add nothing. The skin check casts `gSkin` to `UnityEngine.Object` before testing it.

The reflective calls are the real problem. `SetProperty` resolves "enabled" by name at runtime, so a typo or a renamed type only fails when the code runs, if it fails visibly at all. Most of this sits in `OnGUI`, which runs many times per frame, so the late-bound dispatch is also wasted work. The casts are noise left over from a dynamically typed style, and they hide what the code does.

I will use the generic `GetComponent<pausemenu>()` and `GetComponent<MouseOrbit>()` and assign `.enabled` directly. This is possible because `pausemenu` and `MouseOrbit` are script types known at compile time. I could keep the non-generic `GetComponent(typeof(...))` and cast the result to `Behaviour`, but that keeps the casting the rewrite is meant to remove. I drop the casts on the HUD references, since `GetComponent<T>()` is callable on them directly. I still need to confirm what those four fields are declared as. For `gSkin`, a plain `if (this.gSkin)` keeps the meaning, because Unity's implicit bool conversion on `Object` is what the explicit cast was calling anyway.

One edge case matters. Reflective `SetProperty` on a missing component would throw at runtime, and direct `.enabled` on a null result throws a `NullReferenceException`. A missing `pausemenu` or `MouseOrbit` therefore still fails in roughly the same way. I will not add null guards, because that would quietly change behaviour. The `if (this.gSkin)` form also keeps Unity's destroyed-object semantics, which a plain `!= null` check against a C# reference might not.

The same cleanup applies across the sibling scripts. In `menugui`, `chooseprofile`, `highscores` and `controlsgui` get generic lookups. In `vardna`, collider `isTrigger` becomes a direct assignment, and in both scripts tag comparisons become `==` on `gameObject.tag`. In those two, `Floater` and `Rigidbody` access drops the `Component` casts, and `MonoBehaviour.Destroy` becomes `Object.Destroy`. `leftarrow` gets the same treatment. Its components are looked up by the string name "bzriala" and cast to `Behaviour`, presumably because no compile-time type is available there. Its `scena[rightarrow.turi]` array access loses the `NormalizeArrayIndex` wrapper. Boo-style normalization wraps negative indices, so I need to confirm that `turi` never goes negative at that point. If it can, plain indexing would throw where the old code wrapped around. The other scripts probably need the same pass, and once they are converted the `RuntimeServices` import may become unused.

For verification, a test should pin down three things. Entering a level leaves `pausemenu` and `MouseOrbit` disabled. Each of the three results-screen buttons re-enables `MouseOrbit` before loading the next scene. The four HUD elements are hidden when the results overlay draws. For `vardna` and `tivtiva`, the check is that a collision with a "burti"-tagged object still sets `chartva`. The `deathPending` reset must also still restore position and rotation, and clear the trigger or disable `Floater`.